When the server answers the client resource list request with a failure, any asset load that was waiting for that list stays parked. The failed answer restarts the request, so the replayed load is parked again, and while the server keeps failing, patch bundle loads such as the sport logo config never finish. A failed answer should instead let the waiting loads carry on with local data. Repeated failures should not pile up more waiting loads. Once the server answers properly again, the resource list should still arrive. Without this, features that depend on these bundles hang whenever the list service is down.

Today LoadAsset parks a call in mWaitAssetList whenever mPatchCenterManager.Status is Requesting, and OnGetServerClientResListDone replays each parked call through LoadAsset. On a failed answer the replay restarts the list request, so the status goes back to Requesting and the same call is parked again. The existing comment even describes this as intended: a load parked again waits for the next answer. The current test pins that behaviour. It expects the load to still be null after the failure and to complete only when a later answer arrives. Under a server that keeps failing, that load never completes.

I plan to mark the replay after a failed answer. At the start of OnGetServerClientResListDone I record whether the status is Fail, in a field on the manager. LoadAsset skips parking while that mark is set, and I clear it once the wait list is drained. I can't just check for Fail inside LoadAsset, because the first replayed load restarts the request and the status is Requesting again by the time the later replayed loads run. Scoping the mark to the drain keeps normal behaviour intact. A load that arrives later, while a request is in flight, is still parked and replayed. A successful answer leaves the mark false, so nothing changes there. The sport and hall config calls at the top of the handler stay where they are. The comment about re-parking also needs rewording.

The test should show three things. After the first failed answer, the waiting load is no longer null. Over several further failed asks, the parked list does not grow; I can read mWaitAssetList by reflection, note its size after the second ask and compare after the sixth. Once the failing answer is cleared, the next good answer fills ProxyServer.Inst.GetDordaTorClientAssetInfo.mAssets. The frames run on a worker thread with a longer join timeout, so a hang fails the test rather than stalling the run.